SpawnParticlesOnCard in the Tools helpers is hard to read. Every condition is first stored in a throwaway boolean named flag, flag2 or flag3 and only then tested. Tidy it so the checks read directly, keeping the particle-spawning behaviour exactly the same for callers.

Right now SpawnParticlesOnCard copies each check into a boolean local and tests that local on the next line. One checks that target.Anim exists and is a PaperCardAnimationController. One checks its deathParticles. One checks the ParticleSystem fetched from the instantiated object. None of these locals is used again, so they add noise and names with no meaning. I'll put each expression straight into its if. The Unity object-to-bool conversion still applies in every case, so a destroyed animation controller, a missing deathParticles or a missing component still skips the work as before.

I'm not switching to a pattern match such as "is PaperCardAnimationController x". That could read better, but it changes the null check. It would bypass Unity's overloaded truthiness and might treat a destroyed object differently, so keeping the existing expressions is the safer choice. The rest of the method, from component.main onward, keeps its current logic. The same cleanup probably belongs in other helpers that use the same flag style; those still need a look. A test should confirm that particles spawn only when all three conditions hold.